Some event handler names in the main form are misspelled or misleading. The handler for the button that reinitialises the COM port list says "Pot" instead of "Port". The handler behind the "Show Expert Functions" menu item reads as "Export Function". These names make the code harder to search and can mislead readers about what the handlers do. The names should match the controls they serve, with no change in behaviour.

Two private handlers on the form have names that do not match their controls. btnReinitCOMPortList.Click is wired to handleReinitCOMPotListClick, which just calls initPortNames(). The "Pot" is a typo. miShowExpertFunctions.Click is wired to handleShowExportFunctionClick, which copies miShowExpertFunctions.Checked into showExpertFunctions and calls updateExpertFunctionArea(). "Export" is the wrong word, because the feature is about expert functions, not exporting anything. Someone searching for "Port" or "Expert" would miss these handlers, and "Export" suggests behaviour that does not exist. I am renaming them to handleReinitCOMPortListClick and handleShowExpertFunctionsClick so they follow the control names. I considered leaving the names and adding a comment, but a plain rename is cleaner because both methods are private.

Each handler has to be renamed in two places: the method declaration and the += subscription in the constructor setup. If only one is changed, the code will not compile. Because the methods are private, nothing outside the form can refer to them. Still, a search for the old names is worthwhile in case a designer file or reflection-based code mentions them. Alongside this, I am tidying a few unclear local names elsewhere, such as swap and i, with no change to logic. Nothing here needs a new unit test. A build plus a manual check that both the button and the menu item still respond is enough.